Two block helpers misbehave. Importing blocks from a source drawing should bring in only the names the current drawing does not already define, leaving its own definitions untouched. Today that does not happen. Also, exploding block references to redefine them has no visible effect: the references stay and no loose pieces appear on layer 0, coloured ByBlock.

In the import routine, the loop over the source BlockTable walks `listblknames`, the full requested list. The test I'm writing says that existing names such as A4h must keep the drawing's own definition while missing ones like Nordpfeil arrive. `listoutblknames` is probably the filtered list of names not yet present, so the loop should iterate that one. That list is computed elsewhere in the method, and I still need to check how it is built.

In the explode routine, `br.Explode(objs)` returns new, non-database-resident entities. The loop then sets their layer and colour, but nothing appends them anywhere, and the reference is never erased. The fix is to open the reference's owner space (`br.OwnerId`) for write, call AppendEntity and AddNewlyCreatedDBObject for each piece, and then erase `br`. Using OwnerId rather than model space keeps references in paper space or in other blocks working. The same bug exists in the BasisFunctions copy, which needs the same change. The test should check that the reference is gone, that exactly one Line is left with its transformed endpoint (15,5,0), and that the line is on layer "0" with a ByBlock colour.